Several statements in the mutual fund business layer end with a doubled semicolon, such as the line reading the request Amount into strAmount. It compiles but is sloppy and may trip style analyzers. Please clean these up without changing any behavior.

In the request-parsing block, strAmount is set from queryParameters.Request.Amount through Convert.ToString, and the statement ends with a second semicolon. C# reads that extra semicolon as an empty statement, so it does nothing at runtime. The problem is purely cosmetic: it looks like a typo, draws reviewer attention and can set off "possible mistaken empty statement" warnings. The same pattern turns up elsewhere in the namespace. There is the error-message append for a failed Order No., the ConvertOption assignment, the string.Join of objResp.Messages, and the BitConverter reads for Units and EnrolmentPeriod.

The fix is to delete only the stray semicolon in each spot and leave the expressions as they are. I don't reformat or refactor nearby code, because that would make it harder to confirm nothing changed in substance. A fresh search for ";;" across the project is worth doing to catch any leftovers. Since behavior is identical, no new test is needed beyond the existing build and suite still passing.